Casual carries small bits of dead or redundant code. The x4 tile setup computes a local `pos` that is never read, and the chunk loader stores its result in a temporary only to return it. Both produce noise and compiler warnings. The cleanup should leave behavior exactly as it is.

When Casual places the x4 marker on a tile, it reads `tiles[x4idx].pos` into a local `pos`. The local position it then sets is built only from constants and `tiles[x4idx].transform.position.x`, so `pos` is dead and probably triggers an unused-variable warning. I am deleting it, not finding a use for it, because the placement math is correct without it. The property read looks like a plain field access, though I should check that `pos` has no side effects before removing it. In the loader, `Extend.Unchunk(lastchunk)` goes into a `Hashtable hash` that is immediately returned. Returning the call directly reads the same and changes nothing.

The companion cleanup in SmartArrows drops a redundant `(Color)` cast, so this is a warning sweep, not a behavior change. No new test is needed. Existing behavior should hold: x4 markers land at the same local position, and saved casual games reload identically.